A retainer payment entered on the Apply Payment screen for a project should count toward that project's retainer paid total, and the saved payment, when picked again, should show its amount and the Retainer box checked. The transaction rows this screen writes should also carry the same currency details, multiplier and data format, that its other save paths record. Today the rows written for applied invoices and retainers leave the currency fields empty. The progress-billing schedule also needs coverage for editing a line that is already saved, not only adding new ones.

Today fp_AddTransaction inserts a TransactionTable row with the payment, invoice number, date, client, project, amount applied and late fee, but nothing for CurrentMultiplier or CurrencyDataFormat. The overpayment path, fp_chkOverPayment, does write those two columns, so rows from the two paths differ. A retainer saved through fp_AddNew goes through fp_AddTransaction, so its row lacks currency data. Whatever totals retainers per project, such as gf_GetProjectRetainerPaid, and the code that reloads a payment into the form probably rely on those columns, which would explain why the retainer can be missing from the total or not shown again. I still need to check how those readers use the columns.

I will make fp_AddTransaction look up the currency itself, the same way fp_chkOverPayment does. It reads CurrencyID from Project for a normal project ID, or from Client when the project ID is the "{CLIENT RETAINER}" marker. It passes that through gp_subGetCurMF to get the multiplier and format, then adds both to the insert. I keep the lookup inside fp_AddTransaction and do not make each caller pass the values, because every caller already gives it the client and project. One lookup there covers invoice rows, project retainers and client retainers without touching the callers. The fp_AddNew summary also gains a note that a retainer goes to the client when no project is chosen.

Edge cases: a project or client with no CurrencyID gives a null scalar, and concatenating it with "" turns that into an empty string. Whether gp_subGetCurMF falls back to a sensible default for an empty ID still needs a look. The client-retainer branch must bind the client ID, not the marker string.

For tests, a new case picks client C1 and project P1, types 200, checks Retainer and saves. It asserts that no message appears, that gf_GetProjectRetainerPaid("P1") returns 200, and that picking the saved retainer payment brings back "200" and a checked box. In the existing billing-schedule test I edit saved bill 2 to 1500 and commit. Its percent should become 15, and the row count should stay at 3, so the edit updates the row and does not add one. The later delete assertions then follow from that: the new bill 1 holds 1500 and the label shows 4500.